The file in the Dental.CAD namespace has a large header of using directives, and many of them import namespaces the code no longer uses. These include DentalCadWidgets, Dental.CAD.Controls, many Dental.CAD.Views sub-namespaces and a static import of Dental.VisLib.VisObject. The clutter hides the file's real dependencies and couples it to modules it doesn't need. The file should import only what it actually uses and should still compile the same.

The header pulls in DentalCadWidgets, Dental.CAD.Controls, a long run of Dental.CAD.Views.Expands sub-namespaces (MeshModificationAneurysm, SupportStructurePreviewExpand, the SuppStructPresetEditing family, ToothArrangement), Views.Generic and its Virtualization, Views.Projects, Views.Start, Views.Tools, and a static import of Dental.VisLib.VisObject. Probably none of these are referenced any more. I plan to keep the namespaces the code still uses: UserControls, ViewModels, Views, Views.Expands, the Utils namespaces, the Microsoft.UI.Xaml ones, System.Drawing, System.Numerics and the Color alias. I'm cleaning up another file the same way in this pass, dropping unused OxyPlot, Vortice and CommunityToolkit imports and its Point3D and Rect aliases.

The risky one is the static import. With `using static Dental.VisLib.VisObject`, members of VisObject, such as nested types or static methods, can be named without qualification, so I have to check that nothing in the file relies on that. I also need to make sure no extension methods come from the namespaces I drop, and that no type name becomes ambiguous or resolves to a different type afterwards. The real test is a clean build with no new errors or warnings and no change in behaviour.